The campaign screen tests cover the map and the tutorial, but nothing exercises the equipment screen that sits between picking a level and playing it. Two behaviours matter to players and are untested. Choosing owned items on that screen should change the saved loadout, and an item that doesn't fit within the equipment load should be refused with the "equip_overburdened" notice. Also, a brand-new save slot that reaches its first equip screen should be able to press Play, enter the chosen level and start with the Blaster. Tests should pin both of these down.

The campaign screen tests already boot a save, register scenes with `TestWorld.Scene`, load them and drive them with key presses, then wait for the next scene. The Equip scene has no builder yet. I need one that puts an `EquipmentScreen` under a Canvas and wires its fields: the item container, load bar, load text, tooltip title, description, cost and animator, the Play button, and the title, row, notch and item-button prefabs. The item prefab is an `EquipItem` with its own Button, Image, cost Text and Border. The Play button's onClick has to call `SaveAndProceed`, since in a real scene that wiring lives in the scene file rather than in code.

The screen needs the equippable items, so it needs an `EquippableManager`. `LevelScene.Equippables` already loads Equippables.json under a "Player Items" child. Its parameter is named `prefabs` and its summary says it is for the player items prefab. Here I want the manager to live under the canvas, the way a screen holds it, so I'm renaming the parameter to `parent` and widening the doc comment. Behaviour is the same, and the existing callers are unaffected because they pass the argument by position. I'm reusing this helper instead of writing a second loader so that both the level prefab and the screen read the same data file.

For the loadout test, the player picks an item by selecting its game object and pressing Ok. I'll do it that way, with `EventSystem.SetSelectedGameObject` on the `EquipItem` with the matching name followed by a Return press, rather than invoking the button's onClick. That way the test goes through the same input path a player uses. Finding the item with `Single` by name also asserts that the screen spawned exactly one button for each item the test chooses.

The save owns "Spread Gun" and "Health Upgrade" and has `EquipmentLoad` set to 2. Choosing the Spread Gun should set `EquippedWeapon`. Choosing the Health Upgrade next should leave `EquippedUpgrades` empty and raise a `NotificationUI` whose text is the localized "equip_overburdened" string. I'm reading the string from the LocalizationManager instead of hardcoding English so the test follows the data. Whether the Spread Gun alone fills a load of 2 depends on the costs in Equippables.json. I should check those costs so the test really exercises the limit and doesn't pass by accident.

The second test covers the path a fresh slot takes. With only `CurrentLevel` set to "Inferno 1", pressing Return on the Equip screen should save and proceed into "Inferno 1". The Play button is probably the default selection; I need to check that in `EquipmentScreen`. I'm registering "Inferno 1" as a bare campaign level through `LevelScene.Campaign("")`. Then I'll run frames until `Player.Instance` exists and its `AttackAction.Weapon` is set, and assert that the weapon id is "Blaster". This pins down that an empty loadout falls back to the starting weapon rather than leaving the player unarmed.

Edge cases to watch: `FindObjectsOfType` may also return the `EquipItem` prefab itself if it is active, but it is named "Item", so `Single` by item name will not match it. I should check whether the prefabs root is inactive. The `TooltipAnimator` also sits on the title object, and the screen may need it to have a controller.